The serial-port helpers and the focus-motor move code have names that make them harder to read than they need to be. Both WriteSerialPort overloads call their port parameter "seriaPort", which is a typo. The negative-direction focus move uses a flag named "toolowexception". That flag has nothing to do with exceptions. It only records that the downward move was cut one step short so the carriage does not reach position zero. I'd like these named clearly so the intent can be read straight from the code. The change must not alter what any of this code does.

Both WriteSerialPort overloads take a SerialPort parameter spelled "seriaPort". Each overload uses it about a dozen times across its two branches. The comments around these calls already explain the exchange in full. The buffers are discarded, the command is written once, there is a fixed 110 ms gap or a caller-chosen delay, the reply is read up to '#', and anything left over is drained. The misspelled name is the one thing a reader trips on here.

The focus-motor move toward a lower position has the same kind of problem in a different form. In the negative branch, if iCurrPosition minus iNumOfSteps would come to exactly 0, the code takes one step off iNumOfSteps and sets the flag "toolowexception". After the counter-clockwise move, iNumOfSteps becomes iBacklash_Step, which is 4. If the flag is set, the return move loses one step as well and the flag is cleared. Then MoveFocusMotorClockwise runs. Nothing throws and nothing is caught, so the word "exception" points readers the wrong way. What the flag really means is "the move was shortened to avoid landing on home". I'm naming it bShortenedBeforeHome. That also matches the type-prefix style used elsewhere, as in iBacklash_Step and iDelayTimeInMsec.

I considered whether to do more, for example folding the repeated write and read bodies into one private routine. That would cut the duplication between the Dispatcher and non-Dispatcher branches. It would also mean a behavioural review of the threading paths, and the task is strictly about naming with no behaviour change. So I'm only renaming. The parameter is a plain rename, which stays inside each method, and a local variable rename can't leak out either. Callers pass the port by position, so none of them should break. I'll still search the project for any named-argument use of "seriaPort:", since that would stop compiling.

The other files in this project are getting the same kind of tidy-up. A typo'd "topTimeMultiplgy" becomes topTimeMultiply, "imageSmo" becomes smoothedImage, and redundant casts are dropped. One example is the (ushort) casts on readout-mode constants, where the values fit the type anyway. Another is the (double) casts inside Math.Pow and inside the elapsed-time comparison, where the implicit conversion gives the same result. None of that touches this file. It does suggest checking the rest of this file for similar leftovers, but I'll keep this pass to the names I've listed.

The edge cases are all about making sure nothing changes. The while loops still test IsOpen before and inside each attempt. The break after a successful read stays where it is. The delayed overload still makes a single attempt. On the focus side, the condition still compares iCurrPosition - iNumOfSteps to zero with ==. The flag is still reset to false after it is used. The rename has to cover every mention in that block, including the set, the test and the reset, or the code won't compile. So the compiler catches any miss here.

For tests, a build is most of the check. Beyond that, I'd pin down the focus arithmetic with a mocked motor. Starting at 20 and targeting 10 should give 14 steps down and then 4 back, as the existing comment says. Starting at 14 and targeting 4 should give 13 down and then 3 back, because that case would otherwise land on 0. For WriteSerialPort, a fake port should confirm a single Write per call, that the reply comes back without the '#', and an empty string when the port is closed.